The DPE models still type their storage location and address fields as DPEAdresse. This diverges from the current API schema, which uses the shared NFD address model for these fields. Patientenverfügung, organ donation declaration, Vorsorgevollmacht, consent and proxy should expose the same address type as the rest of the client, so callers can pass one address object everywhere.

DPEPatientenverfuegung takes a DPEAdresse for dpepvAblageort in its constructor, and its DpepvAblageort property has the same type. The sibling models do likewise: DPEGewebeOrganspendeerklaerung, DPEVorsorgevollmacht, DPEVersicherterEinwilligung and DPEVVBevollmaechtigter. The schema now points these fields at the NFD address, so I am switching both the parameter type and the property type to NFDAdresse in every one of these models. The generated signatures stay consistent that way. A conversion layer between the two address types would only hide the schema mismatch.

The serialized member name "dpepvAblageort" and EmitDefaultValue=false stay as they are, so the JSON shape changes only if the two address types differ in their fields. That still needs checking. Equals, GetHashCode and ToString probably just delegate to the property, but I'll confirm they compile against NFDAdresse. Any callers or tests that build a DPEAdresse for these fields must be updated. Whether DPEAdresse is still used anywhere also needs a look. A test should round-trip a Patientenverfügung with an NFDAdresse Ablageort through JSON and compare it for equality.